The editor has three faults. When a name is converted, the code takes the first sentence word that merely contains the element, so a short name like "cat" can pick up "category" and produce the wrong name. The autocomplete parser's change flag is not always cleared after a pass, so it may run again when nothing has changed. The taxonomy worker can also stall waiting for a UI merge that has already finished. Names should come from the exact word, and both background workers should stay responsive.

In the name-conversion loop, each space-separated token is accepted if it contains el anywhere, as long as el is not part of a hyphenated compound. Any longer word that embeds el can therefore win, such as a word with el in the middle or a longer word starting with el. I want the token to begin with el and then either end or continue with something that is not a letter or digit. That still allows trailing punctuation such as the ".\r\n" ending, which is stripped afterwards. I keep the hyphen exclusions. Checking the index el.Length only after the length test avoids an out-of-range read.

In the autocomplete worker, AutoCompleteParserMonitorChange is cleared inside the inner block. Any path that skips or leaves that block without reaching the end leaves the flag set, so the loop probably treats the paragraph as changed again. I will clear it right after the block so every pass resets it.

The taxonomy loop posts the merge with BeginInvoke and then calls Monitor.Wait on TaxonomyMonitor2. If the dispatcher runs the delegate and pulses before the worker reaches Wait, the pulse is lost, and the worker blocks until some later pulse. I will have the delegate set a captured local before pulsing, and the worker will wait only if that local is still false. This only closes the race if the worker holds TaxonomyMonitor2 from before BeginInvoke through the check, and the delegate sets the flag under the same lock. I still need to confirm that lock scope. A test should have the UI merge finish before the worker reaches the wait and check that the loop still goes on. For the name fix, a test should check that "cat" does not match "category" but does match "cat." at the end of a sentence.